The test ShellExecuteOpen_StartsProgramWithParamsInWorkingDirectory creates a uniquely named temp directory on every run and never removes it, so repeated test runs leave stale "acc-…" folders in the temp path. The directory should be cleaned up whether the test passes or fails.

Right now the test builds a directory under Path.GetTempPath() named "acc-" plus a fresh GUID. It calls AccCommModule.ShellExecuteOpen with "touch" to create opened.txt there, waits up to 5000 ms with SpinWait.SpinUntil, and asserts that the file exists. Nothing deletes the directory. Every run leaves one folder behind, and because the names are unique they never get reused or overwritten, so the folders keep piling up.

I'll keep creating the directory first and put the call, the wait and the asserts inside a Try, with Directory.Delete(dir, True) in the Finally. That way cleanup also happens when an assertion throws. The recursive flag matters because opened.txt will usually be inside. One edge case remains: if touch is still running or holds the directory when the test ends, the delete could throw and hide the real assertion failure. That seems unlikely once the file exists. The test's assertions themselves stay the same.